In the import, client photos are supposed to be cut down to the user's maximum photo size before their bytes are taken and hashed. Today the stored image and its MD5 still come from the full-size source file. The resize should take effect, so that stored photos respect the configured limit and dedupe on what is actually saved.

The import calls LoadPack.RetailImg(image, DiaporamaInsertClientPhotoMaxSize) and drops what it returns. The comment next to the call says the MD5 below hashes the resized image. But RetailImg does not resize in place. It hands back a new Bitmap scaled so its largest side is at most MaxSize, or the same image when that side is already within the limit or MaxSize is 0 or less. Because the result is thrown away, the bytes and hash come from the source image. Assigning the result back to image fixes this, and the edge cases stay correct because the original is returned untouched. The old image is probably not disposed here; that still needs a look. A test should check that an oversized photo comes out with its largest side equal to the limit and that the MD5 matches the resized bytes.

Two smaller fixes go with it. IndiceCompatibilite now takes an extra argument, and I pass false so the grid-matching call compiles. I also add the using for ralrifen_Systeme.Utilitaire so its types resolve in this file.